A Pie2D chart made straight from a grid-linked multichart should come out ready to read. It should be a full circle starting at 0 degrees, with one block per column and a small gap between blocks. Labels, values and gray connectors should sit just outside the pie in a small black sans-serif font, and the margins should be wide enough to keep the labels inside the frame.

Pie2D has an AssignDefaults override that calls the base defaults. There is no constructor here that takes a MultichartLinkedToGrid, so a pie built from a grid gets only generic defaults. Those are probably not tuned for labels drawn outside the pie, so text can crowd or spill past the bounding box. I will add a constructor taking MultichartLinkedToGrid. It passes the multichart to the base, then runs AssignDefaults first, so my explicit settings win over any general default.

The settings are: AngoloInizioPie 0, TotalSweepAngle 360, no sector gap, a 3% block gap, LabelDistance 10, labels, values and connectors on, gray connectors, a border, MakeBlocksByColumn, and margins of 80 left and right and 40 top and bottom. I could change AssignDefaults itself, but that would alter every other path that uses it, so I keep these choices in this constructor. DrawStyleLabelsAndValues gets a new DrawStyle with a 9-pixel GenericSansSerif font, black text and no background. It must call RecomputeFormatFlags_CreateBrushesAndPens, or its brushes stay unset. A test should build the chart and check each property, including that the label style's brushes exist.